This cmdlet source file no longer compiles: the name SharedParameterHelper is ambiguous because more than one imported namespace now provides a type with that name. The build should succeed again, with the file using the same helper it always meant to and no change in cmdlet behavior.

The file imports both EvteTo.VimAutomation.ViCore.Util10 and EvteTo.VimAutomation.ViCore.Util10Ps. It refers to SharedParameterHelper by its bare name, and that name probably resolves in both namespaces now, which gives an ambiguous-reference error. The same kind of clash shows up across the cmdlet project, for SharedParameterHelper and also for BaseCmdlet. I still need to check which members this file calls, but the Util10Ps helper is probably the one it relies on, so that is the type to bind.

I could fully qualify every call site, or drop one of the usings. Dropping Util10 or Util10Ps would probably break other types the file takes from those namespaces. Qualifying each call adds noise and makes later edits harder. A single using alias right after the Util10Ps import fixes the binding for the whole file and leaves every call site untouched. The alias must point at the correct namespace, because other files alias to the Util10 version. The check is that the project builds cleanly and that the existing cmdlet tests still pass unchanged.